The XLS writer still passes raw hex record IDs for EOF, EXTERNSHEET and ROW records when it writes the workbook and sheet streams. Elsewhere in the library these records already have named identifiers, so the numbers are hard to read, easy to mistype, and can drift from the shared definitions. Replace them with the existing named record IDs. The bytes written must not change.

The writer emits records with magic numbers. 0x000A terminates the workbook globals and each sheet substream. 0x0017 heads the EXTERNSHEET block, with length 2 + nameXTI.dataCount * 6. 0x0208 is used for each ROW record in the row blocks. The project already has named identifiers for these: XlsRecordId.RECORD_EOF, FileFormat.RecName.EXTERNSHEET and RecordID.ROW. A matching cleanup in the XF and STYLE append calls uses FileFormat.RecName as well. I want these call sites to read like the spec rather than like hex dumps, and I want a wrong constant to be caught at the definition rather than hidden in a literal.

I'm reusing the existing constants rather than adding a new local table, so that there is one source of truth. The enums need an explicit (int) cast for WriteHeader and WriteRecord. XlsRecordId.RECORD_EOF is passed uncast, which probably means it is already an int constant; that needs a quick check. I also need to confirm that each named value really equals the literal it replaces (0x000A, 0x0017, 0x0208). The other literals, such as 0x01BA for the code name, stay as they are for now. A test should pin the output byte for byte: write a workbook with external names and several rows, then compare it with output from the literal-based writer.